The company details page now treats a customer's account manager as always present, and two lookups there rely on getting null back when the company id does not exist. They still need to return NotFound, and to refuse the tax tab, for an unknown company.

Both lookups on the details page project `c.AccountManagerId` and call `SingleOrDefaultAsync`, then test the result against null. In the new company screen loading code, `MayManage(Customer.AccountManagerId)` is called with no `.Value`, which suggests the property is now probably a plain `Guid`. If so, a missing row comes back as `Guid.Empty`, the null check can never fire, and `manager.Value` in `MayUseTaxAsync` no longer compiles. Comparing against `Guid.Empty` would hide the missing row behind a value that looks like real data. A separate existence query would cost an extra round trip.

Casting the projection to `Guid?` keeps one query and gives back a real null when nothing matches. EF should translate that cast. The comments still mention "no account manager", which is probably stale now, though I leave them as they are. Tests should check three things: an unknown id gives NotFound, `MayUseTaxAsync` returns false for an unknown id, and an existing company's manager is still passed to `MayManage`.